The finance day and month reports in `GroupPayQueryBF` have no test proving what their totals are made of. Takings should add individual clients' check payments and group payments, less refunds. Each report row should also show the right month, year and prior-year figures. Without a test, a change to either report could drop one source or count refunds as income, and nobody would notice. I want a regression test that pins these totals down for a known day and month.

`GroupPayQueryBF` exposes `QueryDayReport` and `QueryMonthReport`. Each takes a start and end date string and returns a DataTable whose columns have Chinese names: today's amount, month-to-date, year-to-date and same day last year for the day report, and the month's amount for the month report. I still need to read the SQL to confirm where it sums from. I expect it combines `sf_check_pay_detail` (client payments joined through `sf_check_pay`) with `sf_gr_pay_detail` (group payments joined through `sf_gr_pay`), and treats `pay_type_id` 2 as a refund. The two detail tables use different timestamp columns, `create_time` and `pay_time`, so the test should cover both.

This change is only a test. I build a registration and group batch with `NewReg`. I put the data in a far-off year taken from the reg id, so other rows in the shared database don't leak into the day, month or year totals. Last year's figure should also come out as zero. I insert a client payment of 100, a client refund of 30 and a group payment of 500, all at the same timestamp. The expected figure is 570. That proves both sources are added and the refund is subtracted, not added or ignored.

The reports seem to return formatted strings, so I compare against "570". I set the thread culture to zh-CN for the call, because date parsing and number formatting probably depend on it. I restore the culture in a finally block so other tests aren't affected. The month report is called with the month's first day, and it should give the same 570.